Theme XAML can't show translated text for a key: it has no binding source that turns a key into the current language's string. We want theme markup to bind strings by key and get the translation. We also want one shared key for the application name.

Today I18n keeps the current language and the ResourceManager. Lookups go through I18n.tr, and each language merges a ResourceDictionary into the application resources. Code-behind can call tr, but a theme's XAML can't easily call a static method with an arbitrary key. The theme resource "TranslationAdapter" is meant to let markup write {Binding GlobalStrings.Key, Source=...}, so I need a class with a GlobalStrings property. Reading any member of that property should translate the member name as a key.

I'll make GlobalStrings a DynamicObject whose TryGetMember returns I18n.tr(binder.Name) and always reports success. This way I don't need a separate property for every key, and unknown keys fall back to whatever tr returns for them. I'm probably right that WPF bindings resolve dynamic members this way, but I still need to check. These bindings are one-time lookups and won't re-evaluate on a language switch. A test should confirm that reading a member gives tr's result for that name. I'm also adding kSTRING_APPLICATION_NAME as a shared key, and callers and resource files still need a look to use it.